The edit and import routines in this file use local names that say nothing about what they hold. `x` is the entry number the user typed, `print_flag` marks that a data line has fields ready to store, and `ColumnDefinition` records the type each column gets on line 2. Readers keep having to trace the code to learn what these are for, and `print_flag` suggests output that never happens. Rename them so the purpose of each is clear, with no change in behaviour. Use the same names as the sibling routines elsewhere in the project so they read alike.

In the edit routine, `x` starts at 0. It is set from `Convert.ToInt64(dt)` inside a try, and a bad conversion leads to a re-prompt. `x` is then passed to `RetrieveEntryNumber_2`. It also appears in the message box telling the user that the entry is not active in the universe. In the import routine, `print_flag` is set to true whenever a data line field is added to `DataLineFields`. It is tested before an `Entry` is built and stored through `StoreAnEntrySimple_1`, and then cleared. `ColumnDefinition` gets "Entry Name", "Date-Time", "Numeric" or "Text" appended on line 2. From line 3 on it is indexed by column to reject values that do not match their column's type, returning -1 with a message.

None of these is a bug. The trouble is that the names hide the intent. `print_flag` is the worst, because nothing is printed: it gates storing an entry. The comment above it even has to explain that the header line never creates an entry because of it. `ColumnDefinition` suggests full column metadata, but it only holds type labels. `x` tells a reader nothing when it shows up in the `RetrieveEntryNumber_2` call or the message text.

I'll use `entryNumberToEdit`, `data_line_ready` and `ColumnTypes`. These match the names I'm giving the parallel locals in the other edit and import routines, so all the copies read the same. I could instead pull the shared import loop into one helper. That is a bigger structural change with its own risks, though, and this pass should only rename. I'm also keeping each routine's existing naming style, with camel case for the local long and snake case for the bool, rather than making the whole file uniform, because that would widen the change.

The renames must cover every use: the interpolated strings in the message boxes, the comments that name the old identifiers, and every `ColumnDefinition[i]` index. Any missed use of `ColumnDefinition` or `print_flag` fails to compile, so the compiler catches most slips. Interpolated text is different. A stale `{x}` would still compile if another `x` were in scope, so I'll check the message strings by eye. The user-visible text stays the same, because only the identifier inside the braces changes and the wording does not.

No logic moves. The flag is still set per field and cleared after `StoreAnEntrySimple_1`. The type list is still appended only when `line_number == 2`. The checks still fire only when `line_number > 2`. The entry number still starts at 0 and is assigned only on a successful conversion. Column 0 still adds "Entry Name", so the list stays aligned with the data columns, and the comment saying so just takes the new name. Other files get the matching renames, and I'll check that nothing outside these methods refers to the old local names. Since they are locals, nothing should.

Tests should show that behaviour is unchanged. Importing a file whose lines match the types set on line 2 should store one entry per data line and none for the header. A line that puts a number into a Text column should return -1, and the message should still name the column type, column number and line. In the edit flow, a non-numeric entry number should re-prompt. An inactive number should show "Entry N is not active in the … Universe" with the typed value.